The default-reader setup for both device-type branches, including Bus485, takes the DefaultReader values through an extra LINQ cast, de-duplication and copy. I want both branches to walk the values straight from Enum.GetValues, so the two stay simple and consistent, with no LINQ step in this path.

Right now both branches build their Array by taking Enum.GetValues(typeof(DefaultReader)), casting to DefaultReader, running Distinct and copying to an array. The loops then read each entry back with values.GetValue(i) and cast it to DefaultReader anyway, so the typed pipeline adds nothing the loop uses. Enum.GetValues already returns an Array, so I can assign it directly in both places and leave the loop bodies untouched.

The one behavioural edge is Distinct. If DefaultReader has members that share an underlying value, GetValues yields that value once per member name, and the loop would see it more than once. The comment about merging Prichod and Odchod into Do_Z_Prace makes me want to check the enum's values and the loop body before relying on this. A test should pin down the reader list for each device type: one reader per non-zero value, named by its description, with Direction.Into only on Prichod.